The group-secret create-team and change-team screens are out of step with the shared embattle base logic and the team-type enum. The create-team screen checks for a `Create` team type that the enum does not declare, so its confirm button can never start a search. Both screens should filter and show the heroes from the base class's hero copy. Confirming on the player's own team should send the search request again.

Both screens hand `m_LocalPlayerRoleData` to `GroupSecretUtil.FilerHeroList` when they set up. They also pass it to `GetEmbattleRoleInfoList` when they refresh the role panel. The change-team screen also walks it to put this secret's defenders back into `m_SelectList`. The base class keeps `m_AllHeroListCopy`, which by its name is probably a per-screen copy of the roster. Filtering that copy is the better choice, because `FilerHeroList` probably changes the list it is given, and working on the copy would leave the shared data alone. I still need to check whether `m_LocalPlayerRoleData` survives in the base class or has any other readers. All the uses in each screen must move together. If only some do, the panel would show one list while the selection is built from another, and defenders could show as unselected or locked by mistake.

In `OKBattleCallback` the branch tests `GroupSecretTeamType.Create`, but the enum only lists `MyTeam`, `Enemy`, `Invite` and `Recommend`. The create case is meant to be the player's own team, so `MyTeam` is the right value to test. That means I have to update the comment too. Any other team type, including new ones, still sends nothing but closes the screen. A test should check that confirming with `MyTeam` calls `Search(m_SelectList)`, that `Invite` still takes its own branch, and that heroes defending other secrets stay locked.